When editing a user's exclusion settings, pressing the cancel-action button returns the form to read-only, but the grid still shows the unsaved edits. That makes it look as if the changes were kept. Cancel should put back the stored settings of the user selected in cmbUsers. The comments around the copy-settings code also describe the copy direction wrongly and should be corrected.

Right now btnCancelAction_Click only sets LockCodingState to ReadOnly. The rows the user changed stay in the grid, so the screen no longer matches what is stored. The copy handler already reloads the grid after a successful copy by calling cmbUsers_ValueChanged(null, EventArgs.Empty). I'll use the same call on cancel rather than keeping a snapshot of the grid to restore, which would mean extra state to maintain. I'll make the call only when cmbUsers.SelectedItem is a tblUser. With no user selected there is nothing to reload, and the handler probably expects a selection. It runs after the state is set to ReadOnly. I still need to check whether cmbUsers_ValueChanged behaves differently depending on that state.

While here, I'll fix the copy comments. CopySetting(userFrom, userTo) gives the first argument the second one's settings. So the user shown in cmbUsers receives the settings of the user picked in cmbUsersToCopy, and the reload after the copy shows the copied settings, not the old ones. The code itself stays the same. Tests should check three things: after editing and cancelling, the grid shows the stored values; cancelling with no user selected does not fail; and after a copy, the grid shows the picked user's settings.